The credentials dialog picks each label's width from its vertical position. A label at top 12 gets the wide width and every other label gets the narrow one. Moving or adding a label then silently gives it the wrong width. Callers should state the width they want.

Right now AddLabel takes the form, the text and a top offset, then calls SetBounds with width `top == 12 ? 296 : 96`. The message label is wide only because it happens to sit at 12, and the user name and password labels are narrow because they sit at 44 and 74. That ties layout to a magic coordinate. If I shift the message down or insert another line above it, the message gets clipped to 96 and nothing warns me. The clean fix is a width parameter passed by each caller. I prefer that over keeping the condition and adding another special case. The three callers pass 296 for the message and 96 for the two field labels, so the rendered dialog stays pixel-identical.

The ClientSize, left margin, top + 3 offset and height of 20 all stay the same. AddTextBox is untouched. I should grep for any other AddLabel callers, though it is private and probably only used here. There is little to unit test. A check that the dialog still shows the full message text would pin the behaviour.